Changing a user's password through the directory code has unwanted side effects. If the account is disabled, the change quietly enables it again. The password-change date is also written in a way that makes the new password count as expired right away, so the user is asked to change it again at the next logon. The reset and change paths also create directory entries and searchers and never release them. Changing a password should change only the password, leave the account's enabled or disabled state as it is, and give the new password a current timestamp.

In the change-password routine, I build a DirectoryEntry, either with the service credentials from m_urlBuilder or with the user's own credentials, and search by SAMAccountName. When I find the user, I read userAccountControl and clear bit 0x2 (the disabled flag). I then set pwdLastSet to 0 and call ChangePassword or the fallback. Clearing that bit means anyone who changes a disabled account's password enables the account as well. Nothing about a password change should do that, so I drop the read-modify-write of userAccountControl completely and do not replace it.

Writing pwdLastSet as 0 tells the directory that the password has expired and must be changed at next logon. That undoes the change the user just made. Writing -1 makes the directory stamp the attribute with the current time, which is what "initialize password change date" should mean. I keep the comment and the attribute write, and I change only the value.

The second problem is resources. DirectoryEntry, DirectorySearcher and the entry returned by result.GetDirectoryEntry() all hold unmanaged directory handles, and neither method disposes them. I use using declarations for the searcher and the user entry, and I wrap the outer entry in a using statement so the existing null check and block stay the same. A null in a using is harmless. ResetPassword gets the same treatment for its entry, searcher and user entry. SetPassword and CommitChanges still run before the scope ends, so nothing is disposed too early. I should still check whether other methods in this class open entries the same way, because they probably leak too.

A test should pin down three things. Changing the password of a disabled account leaves it disabled. After a change, pwdLastSet is not zero and the user is not forced to change the password again. Both paths finish without leaving directory objects open. The path where currentPassword is empty and the fallback runs should be covered as well.